When a tree's pivot sits at its base, falling leaves appear at the height of the pivot, down near the ground, instead of up in the foliage. Leaves should start from the foliage itself, wherever the pivot is. Running the weld context-menu command again on a tree that is already welded should also leave the mesh exactly as it is, rather than welding it a second time.

Today TreeFoliageWindAndLeaves finds foliage islands and stores each centre as a plain mean of the island's local X and Z only. The comment admits that height is ignored, so leaves spawn at local Y zero. On a tree modelled with its pivot at the base, that puts every leaf at the trunk's foot. The fix is to also average Y per island and keep it in an _islandCenterY array alongside X and Z. The cache entry needs a centerY field too, set on both the welded and the unwelded path and restored on a cache hit, and the spawn code probably needs to read it as well, which still needs a look. Welding should keep moving X/Z only.

The second problem is InitAndWeldMesh. It takes mf.sharedMesh as its source, and after a weld that is the welded mesh, so calling the command again keys the cache on the welded mesh and welds the islands a second time. Rather than adding a flag, I'll search _weldCache for an entry whose weldedMesh is the filter's current mesh and use that entry's source mesh as the original. The existing cache then returns the same welded instance. A test should build foliage cards 2 m and 2.5 m above a pivot at height 1 and check that every leaf spawns at one of the two island centres, with fallSpeed and sway set to zero. It should then rerun the command and assert that the filter's mesh is the same instance and its vertices are unchanged.